The enemy classes reach the shared game services and the stage callbacks through two inherited members named `iz` and `ja`. The names say nothing about what they hold, so code like `iz.Random.Get(...)` or `ja.CreateSmokeAEffect(...)` is hard to read and hard to search. This missile enemy should refer to the game container and the stage listener by names that say what they are, in line with the other enemy classes being cleaned up in the same way. Nothing about how the missile flies, explodes or draws should change.

Today this missile enemy uses `iz` for nearly everything the game container provides. That covers `iz.Screen` and `iz.Resouce` when the images are built, `iz.Random` for the evasion phase, the wander while lost, the rise length, explosion flicker and drop bounces, and `iz.WindowWidth`/`iz.WindowHeight` for the off-screen cull. It uses `ja` for the one stage callback, `ja.CreateSmokeAEffect`, during the Up phase. The constructor already receives the container as `container` and mixes `container.Resouce` with `iz.Resouce`. That mix shows `iz` is just the stored container under an opaque name.

The need is readability, not a bug. The same cleanup is going through the sibling enemies: the missile carrier, the plain missile and the energy-light enemy all move to `gameContainer` and `stageListener`. So the inherited members are probably being renamed in the shared enemy base class. If so, this file stops compiling until every `iz` and `ja` here is updated. I still need to check the base class to confirm which names it exposes now, so that I use the same two here.

The change itself is a straight substitution. `iz` becomes `gameContainer` and `ja` becomes `stageListener` at every use. That includes the image construction, every `Random.Get` call, the window-bound checks in both update paths, the smoke effect call, and `DestroyForBaseBreaked`/`DropBound`. I could unify the constructor on either `container` or `gameContainer`, but I'll leave the existing `container.Resouce.ButtonChangeCircle` references alone. They hold the same object, and changing them is churn outside the purpose. I also won't add a local alias or wrapper for the random source. The goal is clearer names, not a new indirection. One sibling uses `iz.Scene.CreateSmokeAEffect` and another uses `ja`, and both now go through `stageListener`. Here the call was already on `ja`, so only the name changes.

Order matters because most renamed lines draw a random number. The number and order of `Random.Get` calls must stay exactly as they are. That applies to the evasion phase from 0 to 300, the heading jitter of -20 to 20 hundredths, the 5 to 15 frame rise, the alpha and scale flicker in Explode and FadeOut, the 1 to 3 drop bounces and the bounce velocities. Otherwise seeded runs or replays would drift. Since I only touch the receiver expression, argument ranges and call order stay the same. The cull margin of 100 pixels beyond the window, and the FadeIn exemption in the second update path, also stay untouched.

Other files change along with this one. The other enemy classes need the same rename. Some of them also need `using` aliases such as `Math = Irisium.Math` or `Image = Irisium.Image` to settle name clashes, and an unused `Stage.Event` using can go. I should search the whole project for any remaining `iz.` or `ja.` in enemy code. I also need to check that no local variable or parameter in this file is already called `gameContainer` or `stageListener`, because it would shadow the inherited member.

For verification, the first check is that the project builds with no leftover references to the old names. After that, a useful test seeds the game's random source and runs this missile through FadeIn, Up, Fire, Lost, Explode and FadeOut, plus the drop path from `DestroyForBaseBreaked`. It records positions, rotation, alpha and scale each frame. The results should match what the same seed produced before the rename, including when `IsFinish` turns true after leaving the window bounds.